Stroke-generation messages are reported under the generic error kind, so tools reading the evidence cannot tell them apart from other errors. They should carry their own stroke-generation category. The presser-foot message about finding no system for a row setting is also inconsistent with the similar messages, such as the "no system configured for tuck/stitch/transfer" ones: it does not pass the boolean option that they pass to the base constructor. All three constructors of this message should use the stroke-generation kind and match those messages, so every STG message is grouped and handled the same way.

Each of the three constructors of STG_PresserfootNotCompatibleNoSystemForRowSettingFoundMessage calls the base with EvidenceMessageKind.Error and ProcessUnitStrokeGenerationMessageKind.STG_PresserfootNotCompatibleNoSystemForRowSettingFound, and nothing more. The overloads take a single selection query with an optional position, a query list with a required position, and a query list with a list of pin tuples. The sibling messages for tuck, stitch, transfer to and from the additional bed, and the presser-foot command check already pass a third argument, true. This one omits it, so it falls back to whatever default the base gives that parameter. I still need to check what that flag controls and what its default is, but this message is plainly the odd one out.

My plan is to change every STG message in the same pass. Each base call will use EvidenceMessageKind.STG instead of Error, and this message will also pass true. The alternative is to keep Error and have consumers infer the category from the ProcessUnitStrokeGenerationMessageKind value, but that spreads the knowledge around, and the kind field exists for this purpose. All three overloads here must change together. If even one kept Error, the same condition would be classified differently depending on which constructor the caller happened to use.

The constructor bodies stay as they are. The pin handling is unchanged: the non-nullable overload adds exactly one pin with a null ControlDataKind, and DevelopmentMessage is set as before. The risk lies in consumers. Any code that filters, counts or sets severity by comparing against EvidenceMessageKind.Error will probably stop picking these messages up. Those call sites need a look, and so does whether STG is defined and mapped wherever kinds are displayed.

A test should build each overload and assert four things: the kind is STG, the boolean option is set, the message kind value is unchanged, and the pins match the positions passed in.